When a translation field on a localized text object is left blank, the object's text gets cleared for players in that language. A blank translation should leave the existing text as it is, so objects without a translation for every language still show something readable.

Right now LocalizeObject looks at Application.systemLanguage. For Korean and Japanese, and in the other branch that sets engtext, it overwrites MyText.text with the matching string whenever that string isn't null. Unity probably serializes public string fields as empty strings rather than null. If so, a translation left blank in the inspector passes the null check and replaces the label's authored text with nothing. The null test is almost never the case that actually happens.

I'll switch each of the three guards to string.IsNullOrEmpty. That way both null and empty fall back to the existing text. I'm not adding any fallback-to-English logic, because that would change behaviour beyond what's being asked. A whitespace-only string will still overwrite the text, which I'm accepting. A test should check three things: with kortext empty under Korean, MyText keeps its original text; a non-empty kortext is applied; and the same holds for jptext and engtext.